In the rider's stun animation state behaviour, the boolean that guards the one-time end-of-state call is called `stateCrash`. That name says nothing about its real job, which is to make sure the carry-bike check runs once per state entry. It should be renamed so readers understand the state logic without tracing it, and the behaviour must stay exactly the same.

Today `OnStateEnter` caches the `RiderControll` component and resets `stateCrash` and `stateTime`. It also starts the stun effect. The per-frame update adds `Time.deltaTime` to `stateTime`. Once `stateTime` passes `stateInfo.length - 0.1f` while the flag is still false, it sets the flag and calls `riderSteve.Check_CarryBike()` once. Nothing else in the lines I am touching reads the flag. Its only purpose is to latch that single call, so `stateCrash` is misleading. It hints at a crash condition when it really records that the carry-bike check has fired.

I'll rename it to `carryBikeChecked` in the declaration, the reset on enter, and the guarded check. Inverting the flag or restructuring the timer would risk changing behaviour, and a naming cleanup doesn't justify that. The condition, the threshold and the reset stay as they are. Since the field is private, a search of this file should be enough. I'll still check that nothing else refers to it before I finish. Any test should pin down that `Check_CarryBike` fires exactly once per entry, just before the state ends, and fires again after the state is re-entered.